Donation project start and end dates can now be empty, and the notification email body must still build in that case. When a date is set, it should appear exactly as it does today. When it is missing, the email should still go out rather than fail.

The email body appends "Project Start Date" and "Project End Date" by calling ToString("dd MMM yyyy hh:mm tt") directly on Donation.ProjStartDate and ProjEndDate, with no null check. The companion date fields in the other notification builders are getting the same treatment. That suggests these properties are probably becoming nullable DateTime. If so, the format overload no longer applies and the build breaks. I could guard each line with an if != null, the way DateCompleted or DateStopped are handled elsewhere, but that would drop the line entirely. I would rather keep the body's shape stable, so I use the null-conditional call. A null date then concatenates as an empty string, and the label still prints with an empty value.

The comment above says these dates are formatted without null checks, and that wording probably needs a look. Any other place that formats these dates on Donation also still needs checking. A test should cover both cases. With the dates set, the output should match the current format. With them null, the body should build without throwing and still contain both labels.